There is no way today to ask which property-tax (predial) discount rate applies right now for a given source and discount type. Callers computing charges need the rate whose date window covers today, ignoring expired windows and other discount types.

Discount windows live in ALPREDIALDESCUENTOS, keyed by CveFteMT, PredialDescuentoTipoId and PredialDescuentoId, each row carrying start and end dates and a rate. I am adding a lookup procedure whose cursor selects a source's rows of one type, ordered by id, and returns both dates and the rate. The procedure then checks each window against today's date and hands back the rate of the one in force. Because the query itself does not filter on dates, that date comparison in the procedure is where the behaviour is decided, and I have to read its bounds carefully.

The test in Part237Tests seeds three rows for source 'P237'. One IMP window ended twenty days ago. One IMP window at rate 15 ends exactly today. One REC window at rate 50 spans today. The expected rate is 15. This pins down three things: the end date counts as inclusive, an expired window is skipped, and a row of another type is never picked even when its dates match.